The on-screen keyboard forms carry confusing names. The Load handler in Form屏幕键盘2, and the one in Form屏幕键盘1, are both called Uc屏幕键盘2_Load. The local primary_screen actually holds the bounds of whatever screen the form is on, not the primary one. Other leftovers include a delegate field named b and a _1 timer handler. I want names that match what each thing is, with no change in behaviour.

In Form屏幕键盘2, the sizing code gets the bounds of the current screen with Screen.GetBounds(this). It derives the default width as a quarter of that screen's width and the height as a third of that. Saved WindowWidth2 and WindowHeight2 values override the defaults only when they are above 10 and smaller than the working area. The local holding those bounds is named primary_screen, which suggests the primary monitor and could mislead someone debugging a multi-monitor case. I'll rename it screenBounds and leave the arithmetic and the checks exactly as they are. The Load handler, Uc屏幕键盘2_Load, has a prefix that doesn't match its Form class, so it becomes Form屏幕键盘2_Load.

Renaming a handler means its designer wiring has to change too, or the build breaks. The this.Load subscription needs updating. The same goes for timer1TopMost_Tick_1, which I'm trimming to timer1TopMost_Tick. In the same sweep I'll rename Form屏幕键盘1's Load handler to Form屏幕键盘1_Load. Its event field b becomes modeSwitchClick, updated in the add and remove accessors and at the invocation. FormMain's uc-prefixed subscribers become Form屏幕键盘1_OnModeSwitchClick and Form屏幕键盘2_OnModeSwitchClick. Nothing here should alter runtime behaviour. A check should confirm that the project builds and that both Load handlers still fire and apply the no-activate style. The default window size should come out as before, 480 × 160 on a 1920-pixel-wide screen.